The updater does not work when run under Mono on a case-sensitive file system. The progress window has no idea which update source to use. The self-update step works out the running executable's name the wrong way. The staged "_new" copy is looked up under an upper-cased path that does not exist. Updates should run end to end against either the update server or a local update path.

Today `Update` opens a bare `ProgressForm` that is never told where updates come from. I want it to open the update wizard and pass it the source up front. When `CLIParser.localupdate_mode` is set, that source is `UpdaterConfiguration.settings.LocalUpdatePath`; otherwise it is `ServerUpdaterUrl`. Choosing the source at this single call site keeps the dialog unaware of command-line parsing. The wizard's Next, Done and Exit pages have to come with it, and a test should drive those pages and check what `Update` returns.

The self-update branch gets the executable name from `Process.GetCurrentProcess().ProcessName`. Under Mono that is probably the runtime host, not the file that was launched. In that case `LastIndexOf(".EXE_NEW")` is -1 and `Remove` throws. The launched file name is already in `originalName`, so I take `Path.GetFileNameWithoutExtension(originalName)` and upper-case it. For a name like "x.exe_new.exe" that leaves "X.EXE_NEW", and the existing trim still works on it. In regular mode, `tempFile` upper-cases the whole path from `ProgramInfo.ProcessFileName()`. On a case-sensitive file system that path never exists, so `File.Exists` misses the staged copy. I keep the path as it is and add a lowercase "_new.exe", which matches the name the self-update branch expects. Tests should cover staging, the update itself, and the files that land in the app directory.